Four list endpoints in the activities controller declare their optional "filtros" and "orden" query parameters as nullable strings. The other endpoints declare similar text parameters as plain strings. In the nullable context this code probably compiles under, those annotations only cause compiler warnings and make the signatures look different from their neighbours. I want the parameters declared consistently and the build free of those warnings. Callers must still be able to leave out filters and ordering, and the HTTP contract must not change: same names, same routes, and no new validation errors.

Four list actions take "filtros" and "orden" from the query string as string? values: AccionActividadesDameListaAsync, AccionActividadesCargasDameListaAsync, AccionActividadesRecursosDameListaAsync and AccionActividadesSubtareasDameListaAsync. The rest of each signature is unchanged. The route code is marked Required, and pagina, elementos and the various extras_* flags are nullable value types with defaults such as 1, null or false. Each action first checks ModelState.IsValid and also carries the ValidacionDeModelo attribute, so whether a parameter counts as required has a direct effect on the response.

The trouble is the question mark on a reference type. If nullable annotations are not enabled for this code, which I think is probably the case, then string? has no meaning and the compiler emits a warning about using a nullable reference annotation outside a nullable context. The annotation also makes these four actions look different from the rest of the controller for no reason. A plain string can already hold null when the client leaves the parameter out, so the question mark adds nothing at runtime.

One alternative would be to enable nullable annotations for this file or the whole project so the question mark becomes meaningful. I don't want that here. It would change how the compiler and possibly the model binder treat every reference-type parameter and property in scope, far beyond these four actions. Removing the annotation is the smallest fix and matches the existing style.

The edge case I have to check carefully is the opposite situation. If the project does have nullable reference types enabled, ASP.NET Core's MVC validation treats non-nullable reference parameters as implicitly required, unless that behaviour is switched off. In that case, dropping the question mark would make filtros and orden mandatory. A request without them would fail ModelState validation and be rejected before reaching the use case. So before making the edit I need to confirm that the nullable context is disabled for this code, or that implicit required inference is suppressed. Otherwise I would break every existing caller that omits filters or ordering. The bodies also need a look: if they pass p_filtros and p_orden straight to p_casoDeUso, null still flows through as before and the use cases don't need to change.

Nothing else should need touching. Only the C# type annotation changes. The query names, the Produces and ProducesResponseType metadata, and the ApiExplorerSettings on three of the actions all stay the same, so the published API description should be unaffected. I should still compare the generated OpenAPI output to make sure no parameter suddenly shows up as required. I should also look for other string? parameters elsewhere in the project, since they would have the same warning and could be fixed the same way later.

Tests should cover the behaviour that must survive. Each of the four endpoints, called without filtros and without orden, must still pass model validation and reach the use case rather than coming back as a validation problem. The use case should receive null for both. When the parameters are given, their exact text must reach the use case unchanged. A build check that these declarations produce no nullable-annotation warnings would catch a regression of the original problem.